When draws are fetched, the Plus 5 number comes out wrong, probably as all zeros, both in the text box and in the line written for the draw database. Each of its five digits should show its real value, because later views and checks depend on it.

Both places build the Plus 5 part by looping x from 1 to 5 and appending Val(PlusString(x)). Each PlusString entry still carries a leading "dd>" left over from the page markup. Val stops reading at the first character that is not part of a number, so "dd>4" probably gives 0. The Replace of "dd>" and "<" on the whole string afterwards is too late, because the digit is already lost. Digits in the form "dd>N<" are the likely case. Val reads "N<" as N, so a trailing "<" does no harm.

The fix is to strip "dd>" from each PlusString entry before Val sees it, in the TextBox1 builder and in the S line for the file. I leave the later whole-string Replace calls in place. They still clean the other fields. A test should load a draw whose Plus 5 is, say, 1,4,0,9,2 and check that the saved line and the text box show "14092". The zero digit should still appear as 0.